When the server sends the seated users and scores of a club room ("Svr_ClubRoomInfo"), the client ignores the message. As a result, a club room's seats never show who is sitting there, their names, avatars or scores. The client should apply this data to the matching club room.

Today the message dispatcher handles "Svr_ClubRoom" and "Svr_ClubAutoPlay" by calling handlers in FrdClub, but nothing handles "Svr_ClubRoomInfo". The FrdClubRoom's site_userid, site_username, site_userimg and site_score fields are therefore never filled from it. The payload is club_id^room_num^uids^names^images^scores. Ids and scores are comma-separated, while names and images are separated by '|', probably because names can contain commas. I'll write a handler alongside the others. It looks up the club with GetClubObj(N(c,0)) and the room with GetFrdClubRoom(S(c,1)), and it returns quietly if either is missing, since the info can arrive before the room does. It parses the id and score fields with the existing Ints helper and splits the name and image fields on '|'. I then add the case to the dispatcher.

There are some edge cases. An empty names field still yields one empty entry from Split. The four arrays are not checked for matching lengths. A test should feed a message for a known room and check that all four arrays are set. It should also check that messages for an unknown club or room do nothing. Separately, GameRoom indexes become stable per gameid and room_id across reloads, so a room keeps its index when its game's list is loaded again.